Many numeric expressions in the UI and game logic cast an operand to float even though the division or multiplication already involves a float, so the cast does nothing. This clutters the timer arithmetic and sets off redundant-cast warnings. The casts should go, and every displayed countdown and computed value must stay exactly as it is now.

In `SetFamilyRefreshTimer`, the code subtracts `GetWorldTime()` from `nextFamilyRefreshTimestamp` and casts the difference to float before dividing by `86400f`. Because the divisor is a float literal, C# already converts the integer difference to float, so the cast is redundant. The arriving-in countdown is the same case: `timeLeft` is an int clamped by `Mathf.Max(0, ...)` and then divided by `86400f`. Removing both casts leaves the operand order, the clamp and the en-US "F2" formatting untouched. So 43200 seconds still shows "0.50", and a spawn time that has already passed still shows zero instead of a negative number.

The same cleanup runs through the related files: royalty tax evaluation, spawn timestamps, wall deterioration, terrain growth, NPC delivery bonuses and tooltips. I drop a float cast only where another float operand stays in the same operation, and I also drop the `(int)` cast on `gameMode` in the soldiers check. That is why casts like `(float)taxData.resourceValueRequested` remain: they keep the division from becoming integer division. For the relationship-change division in the NPC delivery code, I still need to check that `baseAmountForRelationshipChange` is a float; if it is an integer, removing the cast would truncate the result. A test should pin down the formatted day strings and a few tax ratios so they come out the same as before.